The test fixture that writes a legacy VibPlot file does not start with the header the tool actually writes. Its text lines say Model="test" and Format="binary", while the tool's recordings say Type="Raw Time Domain" and Data:Struct="F9 XYZ". This means the legacy-file tests check a header no real file has, and the two fixtures can quietly drift further apart. Both fixtures should start with exactly the same 14 text lines a real recording of the tool starts with: serial 012, the same date, firmware 7.9, and 2500 mV / 500 mV/g calibration.

There are two helpers that write fixture files. `VibPlot` writes `legacy.vib`: 14 text lines, then the X, Y and Z raw counts of each sample. `Recording` writes `recording.bin`. Each helper has its own copy of the header. Most of the lines agree, but two differ. The VibPlot copy has `Model="test"` where the recording has `Type="Raw Time Domain"`, and `Format="binary"` where the recording has `Data:Struct="F9 XYZ"`. The comment on `VibPlot` says the file opens with "the tool's 14 text lines", so the VibPlot copy is the wrong one. A legacy file written by the tool would carry the same header as a recording, and only what follows it differs.

The cause is the duplication itself. Two hand-copied arrays of long quoted strings are easy to edit on one side only. I will move the header into one private static method. It returns a fresh array on each call, so no caller can change what the other sees. Both helpers will call it. The header also holds the calibration, 0x09C4 and 0x01F4 in the transforms, which is 2500 mV and 500 mV/g. I will note that, along with the serial and firmware, in a comment above the method so readers do not have to decode the hex. I could fix the two strings in place and keep both arrays, but that leaves the same trap for the next edit. I also choose a method over a shared static readonly array, because the method can't be mutated between tests.

I need to check the bytes. `VibPlot` writes each line followed by "\n". `Recording` joins the lines with "\n" and adds a final "\n". Both arrays end with an empty string, so each file's text ends in a blank line either way. Sharing the array does not change the framing of either file, only the two field values in the legacy file. The creator line keeps its `PadRight(37)` padding before the serial, so its length stays the same in both files.

Anything that relied on the old legacy values needs a look. A test or a reader path might check for `Model` or `Format` in a .vib file. If the legacy reader really keys off those fields, then the reader, or that test's expectation, is what should change, not the fixture. Nothing else in this helper file seems to depend on the header contents.

A test should confirm that the text portion of `legacy.vib` is identical to the text portion of `recording.bin`. It should also confirm that parsing the legacy fixture gives the same metadata as the recording: serial 012, date 2023-04-05 13:45:01, firmware 7.9, rate 512, three channels, and the same calibration. Finally, it should check that the sample data after the header still decodes to the expected counts.